A Python code whose compile reference points into a folder with an apostrophe in its name, such as "o'neil", must still run and produce its outputs. Paths like this are common in user names and project folders. This should be pinned down so a quote in a reference path cannot quietly break a run.

When a Python code runs, its references probably get turned into search-path setup, likely by placing the folder into generated Python source inside quotes. A folder name with a single quote could then close the string early and make the generated script fail before the user's code runs. I am not changing the runtime here. I want a regression test next to the existing nested-run test, numbered P6 and marked with PythonFact like its neighbours, so the behaviour stays covered.

The test creates an "o'neil" directory under `_py.Root` and makes a code from `_py.Language` with body "b = 1". It adds a `CompileReference` named "lib" pointing at lib.py in that directory, passing false as the last argument, and declares "b" as an output. It then runs the code with a fresh `RunContext`. The file itself is never created, so the test only covers how the path is handled, not whether a module loads. Asserting that `Outputs.TryGet("b")` succeeds and returns 1 proves the whole script ran past the reference setup.